In the rocket placement routine that runs at the end of each move (EndOfmoveRocket), two local variables have names that say nothing. One counts how many gems have become rockets this turn, and it is named after an unrelated English word. The other holds a randomly chosen index into the candidate list, and it has a two-letter abbreviation for a name. Anyone reading the loop condition and the long matrix lookups has to work out what each one means. Please give them clear names, in the language the rest of the method already uses. Behaviour must not change.

EndOfmoveRocket runs when rocketRate is nonzero and setRocket is true. It flips rocketTurnHelper, then keeps drawing random entries from pomLista. It stops once the number of placed rockets reaches Mathf.FloorToInt(rocketRate), plus the fractional part of rocketRate on alternate turns. It also stops early once brojac exceeds rocketPositions.Length. A drawn entry is removed and skipped if it equals (-1, 9), has a -1 coordinate, points to a null cell in glavnaMatrica, or points to a gem already markedForDestroy. If it is a Basic gem, SwitchToRocket is called on it, the entry is removed, and the placed counter goes up. Any other gem is simply removed.

The logic works. The trouble is readability. The counter is called "sad", which reads like the English word and says nothing about counting placements. The random index is "sd", which gives no hint that it is the chosen position in pomLista. That index is repeated many times in the long guard condition and in the glavnaMatrica lookups, so an unclear name there makes the whole block harder to check.

The surrounding identifiers (glavnaMatrica, pomLista, brojac) are Serbian, so I am choosing Serbian names to match: "postavljeno" (placed) for the counter and "izbor" (choice) for the random index. English names such as placedCount would be just as clear on their own. In the middle of this method, though, they would mix two naming styles. I am also not pulling the repeated glavnaMatrica lookup into a local or reshaping the guard. That would touch the logic, and this should stay a pure rename that is easy to review.

Edge cases are few, because no expression changes, only the names. I still need to check that neither "postavljeno" nor "izbor" already exists as a field or local in InGameManager. Since it is a partial class, that includes its other parts, so the new locals cannot shadow or collide with anything. Every use of both variables needs renaming: the while condition, the guard, the RemoveAt calls, the Basic-gem check, SwitchToRocket, and the increment. The existing comments describe behaviour and do not mention the old names, so they can stay as they are.

A test should confirm that behaviour is unchanged. With rocketRate at 1.5, successive turns should place one and then two rockets. Invalid entries, null or markedForDestroy cells, and non-Basic gems should never count toward the limit. The loop should still end when brojac exceeds rocketPositions.Length, even if too few Basic gems are available.